Two of the screen's drawing paths begin one sprite batch and then draw the background texture through a different one. That background drawing can fail or go missing. After the dark overlay is drawn, the screen's Draw also calls its base Draw. These paths should draw the background reliably, and the overlay should be the last thing drawn.

In both places where the code renders back to the screen, it resets the render target to null, clears to clearColor and then calls g.guiSpriteBatch.Begin. The calls that follow, such as the bgTex draw with srcRect, go through g.spriteBatch. That batch was never begun in that path, so the Draw call probably throws or at least does not reach the back buffer. The simplest consistent fix is to begin g.spriteBatch, because the drawing calls already use it. Moving every call over to the GUI batch would touch more lines. I still need to check that the matching End further down in each block closes g.spriteBatch and not guiSpriteBatch, otherwise the mismatch just moves.

The other issue is in Draw. It draws the translucent black rectangle over the full GUI area through guiSpriteBatch, ends that batch, and then calls base.Draw(gameTime). Anything the base class draws would probably land on top of that overlay, or be drawn a second time. I will drop the call, but I should confirm the base Draw does nothing this screen still needs. A test should render both paths, with and without a bgTex, without an exception from an un-begun batch.